The ranged weapon skill code for the seeker perk, the side-arrow effects and the spirit arrows is hard to follow because its local variables have vague or unclear names (two numbered collider arrays, a two-letter component variable, and effect transforms with names that say nothing). The follow-target range check also compares the owner's allegiance against a bare 0, which hides that it means "the player". I want these parts readable at a glance, with each variable named for the feature it serves and the player check stated plainly, while behaviour stays exactly as it is.

This skill has several perk branches, each with its own local variables. The seeker branch loops over radii 3 to 7, does an OverlapSphere into an array called cols2, nulls out trigger colliders, and takes the first non-pet Combatant it finds. The spirit-arrow branch spawns three effects into a transform called sussyEffect, adds a PlayerArrowEffectInstance named cc, gathers colliders within 8 units into cols3, shuffles them with Fisher–Yates, and picks a target. Another branch parents an effect named seggEffect to the arrow instance. None of these names say what they hold. The numbered arrays only make sense if you know which branch came first, and cc is used sixteen times, so every use means going back to find what it is.

The fix is to rename each local after its branch: seekerCols for the seeker overlap results, spiritCols for the spirit-arrow overlap, spiritEffect for the spawned spirit-arrow transform, spiritArrowEffect for its PlayerArrowEffectInstance, and sideEffect for the effect parented to the instance. These names sit next to the comments that already talk about the seeker perk and spirit arrows, so code and comments use the same words. I'm not pulling these blocks into helper methods. That would be a bigger, riskier change for a method that still shares so much state through member fields, and renaming alone gets most of the readability.

The second issue is the follow-target branch, where m_MaximumTravelDistance is set to 9.5 when m_Owner.m_Allegiance == 0 and to m_CustomMaxTravelDist otherwise, with a comment that also says "Allegiance 0". C# lets the literal 0 convert to any enum, so this compiles but hides its meaning. I'll compare against Allegiance.Player and reword the comment to match. Before I do, I need to check the Allegiance enum definition to confirm that Player really is the member with value 0. If it isn't, the literal and the named member pick different owners and the player would lose the 9.5 range. That check is the one place in this work where behaviour could change.

Each rename has to cover every use in its scope, or the build breaks. The spirit-arrow loop is the busiest. The transform appears in the mesh and trail lookups, the origin offset for bow and crossbow, and the final LookAt. The component appears in the targeted setup (attack instance clone, allegiance, pure damage, skill type, critical flag, seek target, hit object), in the three curve points for i of 0, 1 and 2, and in the untargeted limits of travel distance 12, speed 5 and travel direction. The new names don't clash with anything else in these blocks. The loop counters i, j, ct and n and the locals target, combatant, frostDamage and arrowTrail keep their names.

The renamed variables are all locals inside their own branches, so nothing outside the method refers to them. As far as I can tell no other file needs to change. The seeker search order, the trigger filtering, the shuffle and the untargeted-arrow defaults all stay as they are.

Since this is meant to change nothing, the test is mostly a clean compile plus a check of the one semantic touch point. I'd pin down that a player-owned follow-target instance still gets a maximum travel distance of 9.5, and that a non-player owner still gets m_CustomMaxTravelDist. A quick in-game check that spirit arrows still spawn three effects with cyan trails, curve from behind, right and left, and fly 12 units when there's no target would confirm the larger rename didn't miss a use.